The Budget start view model carries stale using directives for namespaces it no longer uses. It also lacks an import for the filter namespace under ViewModel.Start that its code needs. The file and its neighbours in the Budget view models should have tidy, accurate imports so they compile cleanly and are easier to read.

This view model in EvraTo.Framework.Budget.ViewModel.Start imports several namespaces that look unused now: EvraTo.Contracts.Accounts, Framework.Common.Model.Global, DataServices.Shared.Enumerations.Module, and a deep lookup-grid view namespace for equipment search by item number and type. A view model pulling in a View.Controls namespace is a layering smell on its own. The file probably needs types from EvraTo.Framework.Budget.ViewModel.Start.Filter, so I'll add that import in place of the stale ones. I'll trim by hand rather than with a tool-wide cleanup so each removal can be checked against the actual usages.

The risk is that an extension method or a type name resolves only through one of these imports. After removal I still need to confirm that the project builds and that no name becomes ambiguous. Two of the sibling files show this can happen: they alias BidRequestStatus explicitly to the Start.Data.Enumerations type, which suggests a clash with a same-named type elsewhere. The same cleanup applies across the related Budget view models.